The announcement pop-up's auto-close thread never stops. It loops forever, even after the window has been closed by the user, by clicking its link, or by the one-minute timeout. Once a minute has passed it keeps asking the dispatcher to close an already-closed window every couple of seconds for the rest of the process's life. Every pop-up shown leaves behind a spinning thread and repeated close calls. The countdown should stop once the window is gone, however it was closed. The window should be closed at most once.

Right now CheckCloseFunc runs `while ( true )`, sleeps 2000 ms per iteration, and once `( DateTime.Now - StartTime ).TotalSeconds >= 60` it calls `Dispatcher.Invoke( new Action( this.Close ), null )`. Nothing ever breaks out of the loop. The thread is a background thread, so it does not keep the app alive. It does keep polling after the window is gone, and after the minute mark it marshals Close to the UI thread on every pass. Calling Close on a window that has already closed is wasted work at best and probably throws.

I want a single signal that the window is closed, set no matter which path closed it. Hooking the Closed event covers user closes, link-click closes and the timeout alike. That is better than setting a flag inside CheckCloseFunc, which only knows about its own close. I'll store it in a volatile bool, IsClosed, because the background thread reads it and the UI thread writes it. The loop condition becomes `!IsClosed`. There is still a race: the window can close between the loop check and the Invoke. So the dispatched action re-checks IsClosed on the UI thread before calling Close. That check is reliable because Closed is raised on that same thread. I only attach the handler when PopAccount is non-null, since that is the only case where the thread starts.

The header comment needs to say that the thread ends once the window closes. A test should show two things. First, closing the window early makes the thread exit within one poll interval. Second, after the timeout, Close runs exactly once, with no repeated dispatcher calls afterwards.